When no saved return file exists, loading a new return still gives the form its own ZenmetorData. The form's opener then checks a signature on a return that has none yet. A new, unsaved return should belong to the land page only, until it is saved.

Today LoadZenmetorFile builds either the saved return, when the file exists, or a fresh one. It then assigns the result to both ZenmetorData and userControlTdsys1.ZenmetorData. For a sent return it also resets SSQS and SSQZ from the head. Because the form always ends up holding data, whatever opens the form treats a brand-new return like a saved one and checks its signature. A new return has no signature yet. I probably need to confirm in the opener that a null ZenmetorData really skips that check.

The fix keeps giving the page the data in both cases, because the page's Save fills it in. The form gets data only when File.Exists(fileName) is true and null otherwise. I check File.Exists again rather than adding a flag, which keeps the change small. The catch is that the file could appear between the two checks, but that is unlikely. I also update the summary comment. A test should pin down that a missing file leaves ZenmetorData null while the page still gets a new return, and that an existing file sets both.